On Mono, entering results for two samples in one opening of a soil, asphalt-binder or classification test form goes wrong. When I pick a second sample from the sample drop-down and type its value, the first row can lose its sample or its value, or the two samples end up in one row. An empty number box can also stop the form from saving and closing. Each test form should let me enter several samples in one sitting and save each sample as its own row with its own values. The same form should work this way for every test type.

The forms handle a new sample in the same way. When a sample is picked in cboSampleGoTo and no row for it exists yet, the form either reuses the blank placeholder row or, if txtSampleIX already holds a sample, calls AddNew on its binding source. It then writes the chosen sample into txtSampleIX. On .NET, AddNew first pushes the bound boxes into the current row and then makes the new row current. On Mono neither step happens. The first sample's typed values are never written, and the second sample is written over the first row's sample box, so one row ends up with both samples' data. Empty numeric boxes add a second problem: Mono fails to parse "" into a non-text column, so validation blocks the form from closing. The fix belongs in the forms' add-row path and in the shared binding setup, so every test form gets it at once. In this test file I need to pin that behaviour for all of them.

The existing RegisterSample helper makes one job and one sample, S1, and every current caller here calls it with no arguments. I will give it a ParamArray of sample IDs that falls back to S1 when none are passed. That way the existing tests keep exactly the data they had, and the new test can ask for S1 and S2 on the same job. A separate helper would duplicate the client, project and job inserts for no gain.

I want one Theory rather than a Fact per form. For each form the data is the menu item that opens it, one numeric box on it, the table and column it saves to, and the job type its sample list filters on. Asphalt binder needs job type 4; the others use 2. The test sets this with an UPDATE on Jobs after registering. The forms are of different classes, so I open them as Form and reach the menu item through reflection on MDImain by name, because those properties are not public. I find the controls with Controls.Find, searching nested containers. Both mnuTestsClassify0 and mnuTestsClassify get a row, because each opens the classification entry and either one could take a different path.

For each sample the test selects it in cboSampleGoTo by exact text and types its number ("1", then "2") into the box. It then presses cmdOK. The first sample goes through the blank-row reuse branch and the second through the add-new branch, which is exactly the pair that breaks. Every other numeric box stays empty. That also exercises the empty-is-Null parsing, since a failed parse would keep the form open and nothing would be saved.

The assertions check two things. First, no "Error in Sub" message appeared; I join Messages into the failure text so a failure says what was shown. Second, the table holds exactly the rows "S1|1.0" and "S2|2.0", ordered by SampleIX. Casting the column to REAL makes the comparison independent of whether the column is stored as text or as a number. Comparing the whole array also catches an extra blank row or a missing one.

Beyond this file, every form's add-new call has to switch to the shared helper, and the binding setup has to map empty input to Null. Each form listed in the theory still needs a look to confirm it takes that path and does not have its own AddNew somewhere else.